The goal controller stores its PerformanceCache reference in a field whose name is an unreadable string of capital letters. Every brain, health, movement, targeting and effects access in the goal logic goes through that name, so the code is very hard to read, review or extend. The field should have a short, meaningful name that is used the same way in every part of the goal controller. A couple of method names should also stop clashing. How goals trigger, stop, move and fire effects must stay exactly as it is today.

Right now the controller gets its PerformanceCache in Start, and again in StartRecoverTick and InitGoalController, and keeps it in a field called AEFBFHKKLFG. Everything else reads through that field. BoolCheck and the expected-flag variant check brain.enabled and the healthMod alive state before they evaluate goal triggers and stop triggers. The movement cases use transform_cache.position for distance checks, and they call moveMod and targetMod. The reached-effects helpers call ebx when a self effect is configured. None of this is wrong. The trouble is that the name carries no meaning, so anyone reading a long chain like AEFBFHKKLFG.brain.GetGlobalFlag has to remember what the field holds.

I'll rename the field to cache. It says what the field is: the component's PerformanceCache. It is short enough that the long flag-check expressions stay readable. I considered a more descriptive name such as performanceCache. However, the field is dereferenced dozens of times per method, often twice on one line, and the shorter name keeps those lines manageable. Wrapping each access in a property or helper, such as a Brain accessor, would be another route. That would change more than a rename needs to, and it would add a layer of indirection inside code that runs on the AI tick.

GoalController is a partial class spread over several files, and all of them use the field. So the rename has to reach every part together, or the build breaks. That includes the core brain file with InitGoalController and Brain, and the files with the Go/Find movement switches. I also need to find the field's declaration, which probably sits in one of the other partials or in Base, and rename it there. Any subclass or external script that touches the field by its old name needs a look too.

In this file I'm also renaming ResetGoal to ResetGoal2 and TriggerReachedEffects to TriggerReachedEffects2. My understanding is that another part of the partial class probably declares methods with the same signatures. If so, the two definitions would collide once everything compiles as one type, and I should confirm that before settling on these names. ResetGoal is public, so I must search for callers. That includes string-based invocations like SendMessage or Invoke, because the compiler won't catch those. TriggerReachedEffects is private, so only callers inside the class matter, and they must point at whichever version is intended.

This has to be a pure rename. I'm not touching any condition, comparison or string literal in the trigger checks, even where they read oddly. The same goes for the InvokeRepeating names "OneTick" and "Recover", which are strings and are unaffected by the field rename. The null checks stay as they are, including healthMod == null allowing a goal to run and the ebx != null guard before self effects. The order of operations in Start stays too: assign the cache, then schedule the tick. If any reference is missed, the build fails at compile time rather than at runtime, which is some comfort.

To test, the main thing is that everything compiles with no leftover references to the old identifier anywhere in the project. After that, check that behaviour is unchanged. An agent with a Go goal should still move toward its target and stop within distToTarget. A Find goal should still locate the nearest tagged object. Goals should still refuse to run when the brain is disabled or healthMod reports not alive. Self effects should still fire through ebx when one is present. Anything that called ResetGoal should still reset currentGoalIndex and curTarget.